AddDaysToDate loses the time zone of its input. A UTC date such as one ending in "Z" comes back with no zone marker, so callers can no longer tell it was UTC. Adding days should keep the date's original kind, so UTC dates stay UTC.

Today AddDaysToDate parses the string with XmlDateTimeSerializationMode.Unspecified and formats the result in the same mode. Unspecified drops any zone information on the way in and writes none on the way out. A value like "2024-01-01T00:00:00Z" therefore comes back without its "Z", which quietly changes what the date means to whoever consumes it downstream. RoundtripKind keeps the DateTimeKind through parsing, and AddDays keeps the Kind as well. Using RoundtripKind for both parsing and formatting should therefore bring back UTC as UTC and leave a zoneless input zoneless. I'd rather not use the Utc or Local modes, because they would force a conversion on inputs that never carried a zone.

There is a second AddDaysToDate in the Selletec.ErpLink namespace with the same Unspecified pairing, so it needs the same fix. I'll update the doc comment too. Tests should check that a "Z" input keeps its "Z" after positive and negative day counts, and that an input with no zone comes back unchanged apart from the date. Offset inputs such as "+02:00" need a look: RoundtripKind probably reads them as Local and writes them back in the machine's own offset, so that case may change meaning too.